The UI test helpers can answer an open message box, but they have no way to drive the save file dialog. The export button opens that dialog, so the export path cannot be tested end to end. Tests need to wait for the dialog, read the file name it proposes, enter their own path and press Save. The helper must not block, because saving can open a further message box, such as the export-done prompt or an overwrite question, which the test then answers.

At present `Answer` polls for the message box itself. It loops on `OpenMessageBox` with a deadline and sleeps 20 ms between tries. `OpenMessageBox` scans `Application.OpenForms` for a form whose type name is "MessageBoxForm" and whose handle is created, and it returns null if the collection changes during enumeration. The save dialog needs exactly the same wait, only for a different type name, "DialogForm". Copying the loop would give two deadline loops to keep in step. So I'm folding the polling, the retry on `InvalidOperationException` and the timeout into one `WaitForOpen(type, milliseconds)`. The `TimeoutException` message will name the type that was missing. `Answer` keeps its default of 10000 ms and just calls it.

The new `Save` waits for the dialog and does its work on the dialog's own thread via `Invoke`. It finds the editable file-name `ComboBox`, which I pick as the one whose style is not `DropDownList`. It takes the offered text, puts the path in, and returns the old name so a test can check the suggested `form_yyyyMMdd…` name. The Save click must be a `BeginInvoke`, not an `Invoke`. `PerformClick` can start a nested modal message box, and a synchronous call would then hang until something answered it. The only thing that could answer it is the test thread, which would be stuck waiting.

Finding the Save button by its text "Save" and the combo box by its style relies on how the dialog lays out its controls. That needs a look if the dialog ever changes. The tests should pin down three things: the offered name starts with today's date, the written file has the expected header and rows, and an existing file's sheets are replaced after the overwrite prompt is answered.